The re-entrancy guard in the selection view model is named isProcessing1. The name hides that it only protects HandleItemSelection, and it reads like a typo for isProcessing. Rename it so its scope is obvious. Behaviour must stay exactly the same.

Right now the view model has two guard flags. One is isProcessing, which guards OnSelectionChanged. The other is isProcessing1, which HandleItemSelection checks at the start to return early, then sets, and clears after ScrollIntoView. The doc comment already says the two are kept separate on purpose. HandleItemSelection sets SelectedIndex, and that re-enters OnSelectionChanged, so each flag guards only its own method. The trailing "1" hides that. A reader could easily merge the two flags, and merging them would break that re-entry path.

I will rename the field to match the method it guards, and change all three places it is used in HandleItemSelection. The logic stays untouched. The same cleanup of numbered names fits similar names in other view models too. It is a pure rename, so no new test is needed. Existing behaviour around the early return when re-entered should still pass.